Deleting a line from the local estimate grid does nothing on Mono without a window manager: the toolbar and menu delete commands select the row, but no row is removed. Deleting an indicator line taken from the price book should ask "Удалить выделенные записи?", then remove that line along with its correction lines and leave the other lines in place.

Both the toolbar BtnDel branch and the menu's local-estimate delete select the current DgLsm row and then call SendKeys.Send("{DELETE}"). That keystroke goes to whichever window has focus. Without a window manager on Mono it reaches no window, so the grid never sees Delete and nothing happens. I could call the removal code directly. But the grid's own Delete handling probably already does the confirmation and the cascade to correction lines, and I don't want to copy that logic. So I'll give the grid a WM_KEYDOWN (&H100) for Keys.Delete through DgLsm.PreProcessMessage, aimed at its handle. This works whatever has focus. Both call sites need the same change.

One edge case: while the grid's list is being emptied, Mono repaints rows that no longer exist. FormatGridRow then reads DgLsm.Item for a row index past the end. It should exit when e.Row is greater than or equal to the binding's Count. The test builds an estimate, inserts two items from the book, deletes row 0 with a Yes answer, and checks two things: the confirmation text, and that the only "p" code left is "1.0101001-02".